In the pursuit branch of the character AI, the completion callback handed to MoveTo is wrapped in a redundant explicit `new Action(delegate { ... })`. The construction is noisy and out of step with how callbacks are usually passed. The logic should read cleanly, with the behaviour left exactly as it is.

When a target's last known location is within m_maxPursueSqrDistance, the character calls MoveTo with that location, a callback, null, and 0.1f. The callback re-fetches the target with GetTarget, checks HasLOS, and, when there is no line of sight, runs Scan(m_maxAcquireDistance, 3, 20) among other things. Today that anonymous method is wrapped in an explicit Action constructor. That wrapper is unnecessary: C# converts an anonymous method implicitly to a compatible delegate type. So I'll pass the delegate directly and leave the body and the other arguments untouched.

The one risk is overload resolution. If MoveTo had several overloads that take different delegate types in that position, dropping the explicit Action could make the call ambiguous or bind to another overload. That still needs a look. If MoveTo's parameter is Action (or a single compatible type), behaviour is identical. No test needs to change. A compile plus a quick pursuit scenario confirms nothing shifted.